When a column definition has a ColumnType other than 0 (text) or 1 (image), building the cell layout crashes with a null reference. Such columns should simply be skipped, so the remaining text and image columns still render.

In the loop over _columns, cell starts as null and is assigned only in the ColumnType == 0 branch (TextCell) and the image branch. After those branches the code goes straight on to set cell.CellSource.SourceType, ColumnName from the Alias, and Bounds through RectangleTools.GetRectangle with the app's width and height factors. For any other ColumnType, cell is still null at that point, and the first property access throws, which aborts the whole layout rather than one column. The comment already admits that other values leave cell null.

The smallest fix is to check for null right after the branches and continue to the next column. An else branch that throws would keep the failure, and defaulting unknown types to text would guess at meaning. I'll update the comment to say such columns are left out. A test should use a column list with an unsupported ColumnType between valid ones. It should check that no exception is raised and that only the text and image cells are produced, with the right aliases and bounds. I still need to look at how selectedCell and extraCell are used later in the loop, to be sure skipping is harmless there.